The participant-list creation dialog only accepts its original names for the creation methods (editor, LMS download, file import, participant-list import, web). Newer editor code refers to these same methods by other names and does not compile. Both sets of names should work, with the same meanings and values.

CreateParticipantListMethods is a Flags enum with None = 0, then Editor, LMSDownload, FileImport, PListImport and Web at the powers of two from 1 to 16. ALL is 255, and OFFLINE and WITHOUT_WEB are built by Or-ing members. Code coming into the editor, such as scheme-based delimited import, asks for methods by names like Create, ImportScheme, ImportTTP, LmsApi1 and LmsApi2. I will add these as second names on the existing members, written after a colon, the same way the new scheme enums alias their members. That means no new bits and no caller has to change. I keep the old names because existing callers probably still use them.

One catch is that two names now share each value, so ToString on a value may return either name. Any code that saves or shows the method by name still needs a look. Enum.Parse accepts both names. A test should check that each new name equals its old counterpart. It should also check that OFFLINE and WITHOUT_WEB keep their current values, so OFFLINE still has no LMSDownload or Web bit.